The pooled scroll list goes wrong in several common cases. After an item is removed, the content keeps its old length and the shown rows below the gap stay where they were. Emptying the list leaves the content at its old size. Jumping to an index lands on the wrong scroll bounds. The spare rows meant to show above the view do not appear. If the list is cleared or disabled while rows are still being revealed one by one, the reveal either breaks or stalls. The list should stay consistent through removals, resets, jumps and disable/enable cycles.

Right now `Remove` takes the item out of `elements`, shifts the queued indices in `showElements` and resets `top` so the next `CheckVisibility` rebuilds the band. It never touches `contentHeight` or the content rect, so the scroll area keeps the old length. Visuals already on screen for later items keep their old `localPosition`, which leaves a hole where the removed row was. The reset path that pushes every item back and clears `elements` has the same gap: the band is forgotten, but the content keeps its previous size. In `Remove` I will recompute `contentHeight` as `elements.Count * elementHeight` and resize the content along the axis picked from `ContentDirection`, using the same choice the rest of the class makes. Then I will walk from the removed index to the end and put each shown visual at the position its new index calls for, using the same placement formula as elsewhere, so the rows close the gap. The reset path sets `contentHeight` to 0 and sizes the content to 0.

The band computation in `CheckVisibility`'s helper adds `ViewSizeOffsets.x` to the top index. That pushes the top further down instead of adding spare rows above, while the bottom correctly adds `ViewSizeOffsets.y`. Subtracting the x offset makes both offsets widen the band. `ScrollTo` converts the new local position back to a normalized value by dividing by `contentHeight`. The scrollable range is probably `contentHeightKoef`, which the scroll handler already works in, so I will divide by that so the bounds match the jump.

The reveal coroutine `Shower` is the subtle part. `OnDisable` only nulls `showingCoroutine`. Unity stops coroutines when the game object is deactivated, though not when only the component is disabled, so the queue can just sit there until some later `CheckVisibility` happens to start a new one. If the component is re-enabled without that, the queued rows never appear. I will stop the routine explicitly in `OnDisable` so only one `Shower` can exist at a time. `OnEnable` restarts it when `showElements` is not empty, instead of relying on `CheckVisibility`. Inside the loop, `Set`, `Clear` or `Remove` can empty the queue while the routine is waiting on `timeoutRoutine`. Calling `Show(showElements[0])` would then index an empty list, so after the wait I will check the count again and break.

Edge cases: removing the last item leaves nothing to reposition, and the loop simply does not run. Removing while rows are queued is already handled by the index shift. Resizing to zero on reset must happen before the forced items are re-added, so the count stays right.

The test should pin down a concrete layout: ten rows of 80 in a 400 view, with one spare row each side. `ScrollTo(5)` should show f4 through f9 at their exact y positions, which covers both the offset sign and the normalization. Removing f7 should give a content height of 720, with f8 and f9 moved up by one row. Setting an empty list should give a height of 0 and no rows. With `ShowTimeout` at 0, calling `Set` followed at once by `Clear` must let the coroutines finish without an error.